A new player group starts with an empty inventory, so it cannot build its first camp unless something hands it the survival tent (item 1000). The group should start the game already carrying that tent. Tests that expect an empty starting inventory must keep passing.

Today MapGenerator builds the player group and adds its starting characters, but no items. The camp test gets around this by calling GiveItemToGroupAccordingToID(1000) itself before OnClick_SetEncampment. I want the generator to give the tent after it adds the characters. Packing up the camp gives the tent back, so a single tent at the start is enough. The camp test then stops handing the tent over and asserts that the inventory already holds item 1000. That check pins down the new starting state.

The catch is that several tests assume an empty starting inventory. In this file, the fight setup and the scene-5 food test count or compare items. They would now see an extra tent, and sorting or slot-based checks would probably shift. The same goes for the people-jobs setup and the item-jobs J9 to J12. Rather than rewrite every expected count, I clear the inventory at the start of each of these tests with ClearInventory, and add a short comment saying why to all but the scene-5 food test. That keeps their intent, which is to start from empty, not from the start's tent. ClearInventory on CharacterGroup still needs a look to confirm it really empties the list.